Any signed-in user who knows a 360 viewer package's id can download it, even without rights to the folder the package is in. A download should be refused with Forbidden unless the user may read that folder. Admins and SubAdmins keep full access.

This download action checks only whether the package's file exists and returns "No File Found" with NotFound if it does not. Then it goes straight on to fill in the headers and stream the content. It never asks whose folder the package lives in. The listing and delete paths, and the model metadata endpoints being fixed alongside, already gate on folder rights, so this action is the odd one out. I add the check right after the existence check, so a missing package still reports 404 and an existing one the caller cannot read reports 403. I follow the pattern used in the other controllers: open an ApplicationDbContext, skip the check for the Admin and SubAdmin roles, and otherwise compare FolderHelper.GetFolderUserPermission for the item's folder (from GetItemFolderId) and the current user id against FolderPermissionLevel.Read. I call it with three arguments, while the metadata endpoints pass an extra false. I still need to check what that flag does and whether the default suits a download.

One edge case needs a look: what GetItemFolderId returns for a package with no folder, and how the permission lookup treats that. Probably it falls below Read and denies, which is acceptable. The test should use two separate uploader accounts. The owner creates a package in their own folder and can download non-empty bytes. The other uploader's GET on the same id returns Forbidden. Deleting as the owner should still work afterwards.